The fallback that builds the hardware ownership store path from the local application data folder stores that folder in a variable called `root2`. The name says nothing about what the value is. Rename it so the fallback reads clearly, and keep its behaviour exactly the same.

Today the method first returns a `HardwareTransportOwnershipStore` under some `root`. Otherwise it asks `Environment.GetFolderPath` for `LocalApplicationData` with `SpecialFolderOption.Create` and holds the result in `root2`. If that path is not fully qualified, it throws an `IOException` with "hardware_configuration_unavailable". If it is, it creates the directory and combines it with "RenvaTorDesktop.HardwareOwnership". The numbered name only sets it apart from the earlier `root`. Renaming it to `localAppData` says what the folder is and matches the special folder being requested.

This is a pure rename. The guard, the exception text, the directory creation and the combined folder name all stay the same. Similar numbered locals elsewhere, such as `row2` and `out1`, are getting descriptive names in the same pass, so I'll keep the naming style consistent with those. The variable is local, so nothing outside the method refers to it. Existing tests that check the throw on a non-qualified path and the resulting store path should pass unchanged.